The sensor-OK check setup panel picks its control-registration keys and its input-channel watcher binding from string constants in EcBpProperties, such as SensorOkCheckRequested and SensorOkCheckStartTimeDelay. Those constants are not tied to the processing block's real property names. If a constant and a property drift apart, say by a rename, the bindings fail silently at run time and the compiler says nothing. The keys should follow the actual properties of XmcDynamicProcessingBlock, so that a rename breaks the build instead of the binding. This should match how the other configurator panels are being updated.

The panel does two things with string keys. It registers its four controls with the controls manager: the enabled checkbox, the time-delay box, and the upper and lower limit boxes. Each key is a prefix followed by a constant from EcBpProperties. It also binds and unbinds m_inputChannelWatcher to the processing block's input channel using EcBpProperties.InputChannel. Nothing connects these constants to the properties the binder reflects on. Two names already differ from what I expect the property names to be. SensorOkCheckRequested looks like it corresponds to SensorOkCheckEnabled, and SensorOkCheckStartTimeDelay looks like it corresponds to SensorOkCheckTimeDelay. The string values of these constants still need a check, though. If they already equal the property names, this change only makes the dependency explicit. If they do not, the change alters the keys the registrations resolve to.

I am switching to nameof(XmcDynamicProcessingBlock.X), because that follows what the neighbouring controls are doing. They now use nameof on XmcPrincipalDynamicProcessing and XmcFrequencyDomainExtraction in place of tag or type-info constants. Another option is to keep the constants and add tests that they match the properties. That still leaves two sources of truth. nameof gives the compiler the job.

One edge case matters. Bind and Unbind pass processingBlock.GetType(), and the comment says tacho blocks are watched as well as dynamic ones. Using nameof against XmcDynamicProcessingBlock is only correct if the tacho block exposes a property named InputChannel too. I need to confirm that. I also need to confirm the prefix-based registration is still resolved against the `type` the caller passes. A test should register the panel against each block type and then verify that every key resolves to an existing property. It should also check that a change of input channel on a bound block updates the limits' physical quantity, and that after Unbind the change no longer reaches the panel.